The debug panel's "win match" option does nothing useful in a battle played locally on the device: the battle keeps running instead of ending. Testers need it to end the battle at once as a victory for the player's team, with the victory result screen shown.

A battle on the device goes through LocalGameClient, which switches on incoming message names such as the time scale change and "Surrender". It has no branch for a development kill, so the debug panel's win request probably goes unanswered locally. I'll add a "DevelopmentKill" case that, only while the battle is running, passes the object id to a new Kill method on the battle. Kill looks the object up in the simulation's objects and, if it finds one, routes its death through GameUtils.OnUnitDied with an AttackContext that has no attacker. Reusing the normal death path rather than forcing a finished state means the end-of-match logic and the result screen react as they would to a real kill. An unknown id is simply ignored.

The test starts a battle and calls SROptions.Current.WinMatch(). It then runs frames until the result container is active. It checks that the game is finished, that the winner is the player's team, and that the victory element of the result screen is active. I still need to check how WinMatch picks which object to kill.